The flag returned alongside the merged discovery automation results, which says whether a StaticGroup action actually applied a change, can come out wrong. The merge step overwrites the collected result objects before the flag is computed. It should reflect what the StaticGroup actions really returned, so downstream handling reacts correctly.

Right now the method collects per-action results into `results`, then runs the merge loop that builds `mergedResults`. Only after that does it compute `hasApplyStaticGroup` by scanning `results` for StaticGroup entries with a `CallbackResult.Success`. The merge modifies the result objects that `results` still references, so by the time the flag is read, a StaticGroup Success may already have been changed or folded into another object. The flag then reflects the merged state, not what the StaticGroup action returned.

The simplest fix is to compute the flag before the merge, while the objects are still untouched. I'll update the comment to say this ordering matters. Deep-copying results or changing the merge to stop mutating would be heavier and could affect other callers. The semantics stay as before: actions that returned null are absent, and an unchanged group counts as false. A test should merge a StaticGroup Success with another action's result and assert that the flag is still true. It should also check that a StaticGroup action with no Success entries yields false.